On the Media Nesting tab, after profiles are edited in the manage-profiles dialog, the tab keeps using the old profile list and selection until it is reloaded. Users also have no quick way to apply one nesting type and rotation set to every group. They must change each group by hand, which is tedious when there are many groups.

Today the manage-profiles handler only opens frmManageNestingProfile and returns. The profile list is never reloaded, so an active session in nest keeps the profile it had before. I'll call LoadNestingProfiles after the dialog closes. If a session exists, I'll reassign nest.SelectedProfile from ProfilesData using SettingsManager.Current.SelectedNestingProfile. That index is clamped to ProfilesData.Count - 1 because the saved index can point past the end if profiles were deleted. An empty list would still give a bad index, so I should check whether the manage form allows removing every profile.

For bulk rotation, a new button handler refuses to run unless nest exists and is at Step02_Loaded, showing an error instead. It opens frmBulkRotation. On OK it reads the checked angle boxes, parsed the same way as NestingItemViewer.AllowedRotations, and passes the nesting type and angles to SetNesting on each NestingItemViewer in nesting_flpMediaNestingItems. SetNesting already ignores the angles for vertical and horizontal, and it keeps 0° when none are checked. A test should drive load, regroup, bulk set and nest, then check the saved output for each combo index.